The designer code for the radar view's context menu still uses the auto-generated name menuItem4 for the separator between the zoom items and Home. Every other item in that menu has a meaningful m-prefixed name, such as mMenuItemPan or mMenuItemHome, so this one stands out. It also makes the InitializeComponent code harder to read and search. The separator should get a descriptive name that follows the same convention. Its position, text, code setting and behaviour must stay exactly as they are.

Right now the form declares a private MenuItem field called menuItem4. InitializeComponent creates it and sets its Text to "-", which makes it a separator, and gives it Index 3, just after mMenuItemZoomWindow and before mMenuItemHome. It is registered with mCodePropertyProvider with the code "Always" and added to the menu's item array in that same position. The only problem is the name. It carries the designer's default numbering and does not say what the item is. That is inconsistent with the neighbouring fields and with the cleanup of vague local names going on elsewhere, such as SpeedFaults and myBrush.

I'll rename it to mMenuItemSeparator1. The m prefix matches the other fields, and "Separator" says what the item is. The trailing 1 leaves room if more separators are added later. I considered removing the field and building the separator inline, but the SetCode call needs a reference to it. Keeping a field also keeps the designer round-trip intact.

Four places have to change together: the field declaration, the constructor call, the block that sets the code, Index and Text, and the entry in the item array. Before finishing I still need to search the project for any other use of menuItem4, for example in event handlers, in code that filters menus by the "Always" code, or in a resource file keyed by field name. If the form has a .resx with entries named after this field, those entries would need the new name too.

Nothing about runtime behaviour should change. A check that the context menu still shows the same item order, with a separator at index 3, is enough to confirm the rename.